Scrolling the menu's list presses whatever button the finger happens to land on. If a drag starts on a row's button and ends back inside that button's collider, releasing it counts as a tap and buys an upgrade or fires some other action. That is costly and confusing for players. A touch should activate a button only when it is a real tap: it starts and ends on the button and hardly moves between. A drag over the list should activate nothing.

Today the shared InputHandler ignores InputChanged events entirely. On InputStart it marks the nearest accepting button as pressed. On any later event it finds the pressed button, clears it, and raises Released if the end point is still inside the collider. Nothing tracks where the touch began, so a scroll gesture that begins on a row button and comes back over it counts as a tap. The test helper Game.Scroll now drags from the middle of the screen, on the rows, so the tests will reproduce this.

I'll record the world-space pressPoint when a button is pressed. InputChanged events then have to reach the handler instead of being dropped. On every move or end event, if the finger has gone more than a small world distance from pressPoint, the press is cancelled for good, and coming back later won't revive it. I compare squared magnitudes against dragDistance squared. Only InputEnd within that radius clears pressed and raises Released, still subject to Accepts(point). I'm choosing a distance threshold over checking collider exit, because a short scroll can stay inside a wide row button. An early return when nothing is pressed keeps InputChanged cheap. Tests should show that a scroll over the list leaves upgrade levels and money unchanged, and that a plain tap still buys.